The grid views (the main view, its sibling views and ViewConstruct) move focus into the activity panel with a FindAndFocusChild extension call on the panel. That extension comes from a shared library that the DataEdit GUI is moving away from, and each view depends on it only through this call. Focusing the activity panel should keep working the same way on load and on activation, without depending on that library.

Right now each grid view queues `activityPanel.FindAndFocusChild()` through `Dispatcher.BeginInvoke` at `DispatcherPriority.Loaded`. This happens in `View_Loaded` and again when an activation message targets `ActivationArea.ActivityPanel`. The call is an extension method, most likely brought in through a `using` such as `WelmeLio.Core.WPFGUI.Extensions`. I want the behaviour to live in our own `DataEdit.WPFGUI.Helper` namespace. There it becomes a static `FocusHelper.FindAndFocusChild(panel)` called explicitly. An explicit static call also makes it obvious which helper runs, so an extension with the same name from another imported namespace cannot quietly be picked instead. The dispatch priority and the return values (`true` in some views, falling through to `false` in another) stay exactly as they are. Only the call target changes.

I am editing several view files in the same way and adding the `using DataEdit.WPFGUI.Helper` directive to each. I should check that the helper does what the old extension did, especially with an empty or not-yet-populated panel. A test should pin down that after Loaded the first focusable child of the activity panel has keyboard focus.